The privilege constants in the shutdown helper carry each other's values: the token access right for adjusting privileges holds the "enabled" attribute value, and the other way round. The call site then uses each under the wrong name, so the shutdown path still works, but only because the two mistakes cancel out. Anyone who reuses one of these constants on its own gets the wrong flag. The P/Invoke parameters are also named p0, p1 and so on, which says nothing about them. I want names that match their values and meaningful parameter names, with no change to how shutdown behaves.

Before the shutdown method calls `ExitWindowsEx`, it turns on `SeShutdownPrivilege` for the current process token. It opens the token with access `PrivilegeEnabled | TokenQuery` and sets `tp.Attributes = TokenAdjustPrivileges`. `TokenAdjustPrivileges` is 2 and `PrivilegeEnabled` is 32, so the access mask comes out as 32|8 and the attribute as 2. Those numbers are what Win32 expects: the adjust-privileges access right is 0x20 and the enabled attribute is 0x2. The runtime behaviour is right, but both constants are misnamed and both call sites use the wrong name. The `//0x2` and `//0x20` comments are attached to the wrong names as well.

I can't fix only the call sites, or only the values. Either half on its own sends 0x2|0x8 as the token access and 0x20 as the attribute. The token would then lack the adjust right, `AdjustTokenPrivileges` would fail, and shutdown would be denied. The values and the uses have to flip together: `TokenAdjustPrivileges` becomes 32 (0x20), `PrivilegeEnabled` becomes 2 (0x2), `OpenProcessToken` takes `TokenAdjustPrivileges | TokenQuery`, and `tp.Attributes` takes `PrivilegeEnabled`. The numbers that reach the API stay 0x28 and 0x2, so what happens at runtime stays the same.

I'm also replacing the p0/p1 parameter names on `CloseHandle`, `OpenProcessToken`, `LookupPrivilegeValue`, `AdjustTokenPrivileges` and `ExitWindowsEx` with short descriptive ones such as `htok`, `disall`, `newst`, `flg` and `rea`. P/Invoke marshals by position, so renaming changes no signatures. The one risk is a caller that passes named arguments using the old names. That would no longer compile, so I should search the project for one, though these are `internal` and probably only called from this class.

Because the constants are `internal`, other code in the same assembly could read `TokenAdjustPrivileges` or `PrivilegeEnabled` directly and depend on the old values. I need to check every reference. Any such caller is currently getting the wrong flag, or has its own compensating swap that must now be undone alongside this one. Inside this file I'll also confirm that nothing else uses these constants besides the two places in the shutdown method. The `ExitLogoff` family and the `TokenPrivileges` struct are untouched.

A test should fix `TokenAdjustPrivileges` at 0x20, `PrivilegeEnabled` at 0x2 and `TokenQuery` at 0x8. Those are the documented Win32 values, and this bug was a mix-up between them. If the token setup can be reached without really shutting down, for example by checking the access mask and attributes the method builds, a test should also confirm they are still 0x28 and 0x2. That shows the rename kept the behaviour the same.